The clash check spells out the connection-side combinations inline when it decides whether a connection point counts as a bracing or as a crossing. This duplicates the grouping that the enum's named combinations probably already express. The check should use the shared definition of these groups, so it cannot drift from the rest of the code when sides change.

Right now, for each relevant IConnectionPoint, the loop sets hasBracings when the point's Data.Side is partly in Forward | Backward, and sets hasCrosses when it is partly in Vertical | Horizontal. Both masks are written out by hand. If ConnectionSide already has composite members for bracing and passing, these literals repeat them. They would also silently disagree if someone changed what counts as a bracing or a pass. I'll switch to ConnectionSide.Bracing and ConnectionSide.Passing so the check reads the intent directly.

Before doing that I need to confirm that Bracing equals Forward | Backward and Passing equals Vertical | Horizontal. If either includes another flag, this stops being a pure refactor and changes which points set the flags. The OccupiedSpace collection and the pipe-support branch stay as they are. A test should pin down that a Forward-only point sets hasBracings, a Horizontal-only point sets hasCrosses, and a point with neither kind of side sets neither flag.